The two INI helpers, ReadInI and WriteInI, each carry their own copy of the line scan that tracks the current [section] and matches a key. The copies are already slightly different in shape, and any future fix to one (how headers or keys are recognised, for example) could easily miss the other. Then a value that WriteInI believes it updated might not be the one ReadInI finds. I want both helpers to rely on one way of locating a key, so they always agree. Their public signatures and observable behaviour must stay exactly as they are.

Right now ReadInI walks the file's lines itself. It trims each line, switches `current` on a bracketed header, and returns the trimmed text after the first '=' when the text before it, trimmed, equals the key. If the file is missing or nothing matches, it returns `def`. WriteInI loads the file into a list, or starts an empty list if there is no file, and runs a near-identical loop. On a match it overwrites that line with `key=value` and writes the file. Otherwise it records `end`, the last non-empty line seen while inside the section. If there was none, it appends a `[section]` header. It then inserts the new entry after that point and writes the file. The matching rule is the same in both methods, but it is written twice.

I'll pull the scan into one private helper that takes the line list, section and key. It returns the index of the matching line, or -1, and reports the section's last non-empty line through an out parameter, which is -1 if the section never appeared. A small helper for loading lines, returning an empty list when the file is absent, serves both callers. ReadInI then becomes a lookup that returns `def` on -1. It slices the stored line after its first '=' and trims, which gives the same result as before because the old code trimmed the whole line first. WriteInI replaces the line at the found index, or falls back to the existing append and insert logic using `last`.

I prefer an index-returning helper over a shared method that yields key/value pairs. WriteInI needs the line position to overwrite in place, and it needs the insertion point. Only the scan knows both of these. The first match still wins in both paths. If a section name appears more than once, `last` still ends at the final non-empty line of the last block with that name, as `end` did. When the section is absent the header is appended at the end, so the new entry lands directly after it. Blank lines at the end of a section still stay below the inserted key.

No callers change, because both public signatures stay the same. Tests should check several things. A missing file returns the default. A key with spaces around '=' is found, and its value comes back trimmed. Writing an existing key changes only that line. Writing a new key into an existing section places it after the section's last non-empty line. Writing into a missing section appends a header and the key. In every case, ReadInI right after WriteInI should return the written value.